Three in-game self-test checks, t1292 (salvaging SwordIron at the forge), t1358 (the rune carver table in the hammer) and t1363 (world chest quantity), call a pass/fail helper by a name the SelfTest class does not use elsewhere. So they do not line up with the rest of the suite, and probably stop the self-tests from building. These checks should report through the same shared helper as every other check. Each condition and message should stay as it is, so the three results are counted and logged the same way as the others.

Each of these three tests builds one boolean from what it measured and one long message. It passes them to `SelfTest.need` and adds the result to its local `bad` counter. Later `bad` decides whether the summary line says "OK" or gives a problem count, as in the t1292 "salvage XP" line. The conditions stay exactly as they are. Salvage must return true and either the smith XP or the craft tree `TotalXp` must rise. The hammer must give a placement ghost with the worst frame under .5 s. The chest must be a world chest with exactly one sword and more than 10 resin.

The trouble is the helper's name. The SelfTest class is a `partial class` spread over several files, and the other checks go through a common helper, `Ok`. `need` does not match it, so these three calls probably do not resolve. I want them to use `Ok`. I assume `Ok` takes the same two arguments and returns the int that gets added to `bad`, probably 1 on failure and 0 on pass, and that it writes the message line. I still need to check its signature so that `bad +=` keeps working and the log output keeps the same form.

The other option is to add a small `need` wrapper that forwards to `Ok`. I would rather not. It would give the partial class two names for one job, and anyone reading the suite would then have to check whether they differ. Renaming the three calls keeps one entry point. I also need to search the remaining SelfTest files for any other `need` calls so none are left behind.

There are no new edge cases. The boolean expressions and interpolated strings stay exactly as they are, so a failing check still reads the same, including the `AgNone` fallback in t1358 and the station name read through `?.m_name` in t1292. The test is that the self-tests build. Then one in-game run should show the t1292, t1358 and t1363 lines logged and counted, with a deliberately failing condition raising `bad` and turning the summary from "OK" into a problem count.